When the game connection drops after entering the game, the client should reconnect silently to the gate server and resync without freezing. Today a connect or send/receive that completes at once runs its callback on the calling thread. That can block the main thread during Connect, and it can grow the stack through chained send/receive calls.

The constructor currently stores onReceiveCallback, onConnectCallback and onSendCallback directly in _recvCb, _connectCb and _sendCb. These are handed to .NET's Begin* calls. When such an operation finishes synchronously, .NET invokes the callback on the thread that issued the call. These callbacks wait for data to send and then start the next Begin* call. So a synchronous connect during a reconnect makes the main thread block inside Connect. A run of synchronous sends or receives recurses deeper with each step.

Patching each call site would scatter the fix. Instead I'll wrap each callback once, at assignment. If IAsyncResult.CompletedSynchronously is true, the wrapper queues the real callback on the ThreadPool. Otherwise it calls the callback directly, because it is already off the caller's thread. That keeps the asynchronous path unchanged. This probably needs the threading namespace imported.

A test should pin down the drop scenario. After GameEntered, a forced link failure should end with a second server connection, IsConnected true, IsReconnecting false, the reconnect request received, and Lua seeing only "connected;".